Calls from the water module to shared helpers and shared project state are written as bare names, relying on VB module-member promotion. This affects the unit conversion type and its convertor lookup, the surface-elevation function, the colour interpolation, and the project's rounding setting. The same thing happens across the pile settlement analysis modules. The wanted outcome is that every such reference names the module that owns it. Then nothing resolves ambiguously or breaks when another module brings in a member with the same name, and a reader can tell where each helper lives. Behaviour must stay the same.

Today the water module calls several helpers without naming the module that owns them. These are `UnitConversion` and `DetermineUnitConvertor` in the ground-water setup, `interpolatedColor` in the legend drawing, and `Y_SurfaceGeneral` in the hydrostatic force routine. The pressure, SVT and SVE labels also read `Project3D.GeneralInfo.RoundF` bare. All of this compiles only because VB promotes module members into the enclosing namespace. Once two modules expose the same name, or a type or local with that name comes into scope, the binding becomes ambiguous or silently picks the wrong member.

The pile settlement partial modules are being moved to qualified names too, so they read `ModMain.Y_SurfaceGeneral`, `ModMain.SoilAt_XYZ`, `MODwater.Water_EL`, `MOD_3D_Project.Project3D.GeneralInfo.RoundF` and similar. To be consistent, the water module should also spell out its dependencies.

I'll keep this purely mechanical: prefix each reference with its owning module and change nothing else. I considered adding `Imports` aliases or moving the helpers into a class. That would be a bigger structural change and would not remove the ambiguity, because promotion would still apply. Explicit qualification is the smallest step that pins each binding.

I need to check each owner. The other modules' changes point to `ModMain` for `Y_SurfaceGeneral`, and to `MOD_3D_Project` for `Project3D`. `UnitConversion` is declared as a type here, so I'm assuming it is nested in `ModMain`, and that needs a look before I qualify it. I'll leave calls to members of this same module unqualified, for example `Water_EL` inside `MODwater` and `ModifyUnits_GroundWater`. That is safe, because members of the containing module always bind first.

I'll also leave `UnitConvert(...)` untouched in this file. The pile module also leaves it bare, and it is probably unique enough. It is worth a quick search, though, for any other bare reference to `Project3D` or `GeneralInfo` that I might miss in hunks I'm not editing.

Edge cases: the rounding argument must stay the same property, so the displayed decimals do not change. The hydrostatic path still sets `GWI` to 0 and calls `Water_EL` the same way. Case 1 and Case 4 of the label switch use a fixed 2 decimals and should not be touched.

For tests, a build with no ambiguity errors is the main check. After that, a regression run of the ground-water setup, the legend colours, the point labels and the hydrostatic force results should show identical numbers and strings to before, since no logic changes.